On the battle selection screen, tapping an expedition battle whose record is not finished should fetch the expedition and open its status popup. The call that sends this request has its brackets mismatched: the failure handler is grouped with the success handler's expression rather than passed as the request's own failure argument. This most likely stops the code from compiling, and at best the failure handler is not attached as intended. The request should take its success and failure handlers as two separate arguments, with the rest of the behaviour unchanged.

The expedition branch shows the loading indicator and then calls APIRequester.Instance.SendAPIRequestWit… with a success lambda. That lambda loads the ExpeditionStatusPopupPage prefab, opens it with CommonMethod.ShowPopUpPage and calls SetupExpedition with the fetched data. It is followed by a lambda taking (www, apiError) that only calls Utility.hideHalfLoadingIndicator. The problem is where the parentheses close. The success body ends with "}}}" and a comma, so the failure lambda lands inside the same pair of parentheses as the success handler, and the statement ends with "))". The success handler appears to be wrapped in an enclosing expression, and the failure lambda sits inside that wrapper as a second operand when it should be the request call's next argument. This probably does not compile. If it did, the failure path would not be registered as the request's error callback.

The fix is to move one closing parenthesis. The success lambda's wrapper closes right after "}}}", and the failure lambda then closes the request call with a single ")". The total number of parentheses stays the same. Only which expression the failure handler belongs to changes. I will not change the handler bodies. The failure handler still only hides the indicator, and the else branch still calls enterBattle(battle).

Before editing, I still need to check the start of the call to confirm what the extra opening parenthesis wraps, so the two callbacks end up in the positions the request signature expects. The check afterwards is that the file builds. On an unfinished expedition, the popup should open with the fetched data, and a failed request should hide the half loading indicator and leave nothing new on screen.